Lists of leagues (and probably other lists) feed combo boxes whose SelectedValue is compared with Equals against an Integer id, so an id that comes back as another numeric type silently fails to match and nothing gets selected. Ids returned by GetAll need to be Integers. The database tests should also run with forward-slash paths on non-Windows systems.

The combo boxes bound to lists like m.Leagues.GetAll() match SelectedValue against an Integer id using Equals. SQLite's INTEGER PRIMARY KEY probably comes back through the provider as a 64-bit value, and a boxed Long never Equals a boxed Integer, so the selection silently fails. I want the "id" column of GetAll rows to come back typed as Integer. I'll add a test that creates a meet with Meet, calls League_New("North"), and asserts with IsType(Of Integer) on Rows(0)("id"). An exact type check is what this needs, because a value comparison could pass even when the type is wrong. Where the conversion happens in the data layer still needs a look, and other lists that feed combo boxes probably need the same treatment.

Separately, SchemaUpdateAddsMissingColumnsAndTables builds its connection string from f.MeetFile("Old"), which may contain backslashes. On non-Windows hosts those won't resolve as path separators, so I'll replace "\" with Path.DirectorySeparatorChar before opening. The test's asserts stay as they are.